When an imported spreadsheet holds a value that cannot be converted to the target property type, such as text in a numeric column like ValorTotal, the conversion to typed objects quietly returns an empty list. A bad cell should not look the same as a file with no guides. The conversion error should reach the caller so the user can tell what went wrong.

In the shared conversion helper, which DatatableToClass probably relies on, the catch block around the row mapping returns a new empty List<T>. Any exception, including the FormatException raised when "doze" is parsed into a decimal, therefore becomes "zero rows". Callers can't tell a malformed sheet from a legitimately empty one. I could return a partial list, or skip bad rows, or wrap the error in a custom exception with row and column details. But simply rethrowing with a bare throw keeps the original exception type and stack trace, and it is the smallest honest change. Callers that relied on the empty-list fallback will now see exceptions, so their handling still needs a look.

The test builds a real two-row xlsx with ConvertToXLS. It then uses ClosedXML to overwrite the ValorTotal cell in the second data row with "doze", locating the column by its header name rather than a fixed index. It reads the file back through the private ImportExceltoDatatable via reflection and asserts that DatatableToClass<GuiaSADT_XLS> throws FormatException.